Add a test that pins down how text for a protected project is sanitised. When a project folder's saved settings have local redaction enabled, any part of the app that asks for that folder's text should see personal details such as email addresses masked, not the raw text.

In the engine tests the redaction path is probably not tied to what is stored on disk. I want to check that once a project with `Redaction.Enabled` is written into the `FenviTiaDefaults.ProjectFolderName` subfolder as project.json, and `LocalRedactionProtection.WritePolicy` has been called, `LocalRedactionVisibility` can work out protection from the folder path alone. Testing through the folder rather than passing the project object in matters because callers probably only hold a path. I serialise with Newtonsoft so the file matches the shape the loader probably expects, and I reuse the fixture's `_folder` so cleanup still happens.

The test needs two assertions. First, `IsProtected(_folder)` is true. Second, `SanitizeText` turns "Write to bob@example.com today" into "Write to [EMAIL] today". That second check fixes both the placeholder token and that the surrounding words are left as they are. No production code needs to change here.